The test helper that starts a local game server on a random port and points the client at it only works while serverconst.xml contains the literal port 29000. If that config lists any other port, the client quietly tries the wrong address, and every networked test that depends on the helper breaks for a reason that has nothing to do with what it tests. The helper should send the client to the running test server whatever port the shipped config names. The coroutine tests that sit in this fixture are being dropped from it as part of the same cleanup.

The setup creates a `global::GameServer` over the copied data folder and starts it on 127.0.0.1 with port 0, so the OS picks a free port. It then rewrites config/serverconst.xml by replacing the string "29000" with `server.Port`. That only works while the file happens to contain that number. If the configured port changes, the replace does nothing, the client reads the original port, and connections fail with no clear sign of why. There is a smaller hazard too: a plain text replace of "29000" would also hit any other attribute or value that contains those digits.

Instead of swapping one hard-coded number for another, I'll match the attribute itself: a regex for `port="` followed by digits and a closing quote, replaced with `port="` plus `server.Port`. This ties the rewrite to the attribute's form, not its value. It needs `System.Text.RegularExpressions`. Two edge cases come with it. The pattern rewrites every matching port attribute in the file, so if several server entries are listed, all of them point at the test server. For a test harness that is probably what I want. The pattern also expects double quotes and no spaces around `=`. If the XML is ever written in another style it won't match, so I should check serverconst.xml and keep that in mind. The boot.xml tweak that turns off `instant_log` stays a plain replace, unchanged.

In the same file I'm removing the coroutine tests: the `Throwing`, `Guarded` and `Waiting` helpers and the two facts that checked `Co.TakeSubCoroutineException` and `WaitResult` with `Co.Breaker`. Related cleanup in other test files drops several server-backed tests and assertions on retcodes and cash. I should check that nothing else still refers to the helpers I'm deleting.

To test this, a networked test must connect and log in against a server on a random port, with the rewrite no longer tied to one exact number. Ideally the config copy uses a port other than 29000 to prove it.